On the hardware and materials pages the design surface does not correctly limit which parts can be picked. During a brace pick, only the parents the brace is allowed on should be selectable. Outside a pick, the materials page should allow any part, and the other pages should allow any part except panels and extrusions. In every case, a part should only be selectable if it belongs to a view that is currently visible. Separately, corners that can only sit on angle extrusions need a way to be snapped onto their nearest one.

The design surface view model now routes selectability by page. When everything should be pickable it selects all entities. Otherwise it asks the hardware service for the hardware and materials pages, the castor board service for wheels and the padding service for padding, and it selects nothing anywhere else. The hardware service has nothing to answer that call, so I need a public SetSelectables on it. It takes the navigation item id the view model passes in and falls back to _navigationService.CurrentNavigationItemId when none is given.

The rule reads in two layers. First I await GetPickStateComponent. If there is an active pick component, the candidates are ModelerEntities.ByAllowedParents(pickStateComponent.AllowedParents). If not, the candidates are every entity that has a CaseComponent. When the page is not NavMaterials, panels and extrusions are dropped from that set, which WhereIf expresses directly. Second, whichever set results is intersected with _eyeShotRendererService.VisibleViewOrientations through each entity's RelatedViewOrientations, so parts in hidden views are never pickable. I apply the view filter last rather than building it into each branch, so both branches obey it the same way.

Because the pick component is awaited and the view model calls this without awaiting, I make the method async void. An exception after the await will not reach the caller, which deserves a look. Once the set is final I call SetSelectable with the ids and refresh the renderer.

Corner alignment is small. I iterate ModelerEntities.ByCategory(ComponentCategory.Corners), keep those whose AllowedParents().OnlyAngleExtrusions is true, and call AlignEntityToClosestParent for each id. Corners allowed on other parents are left alone.

Other cleanup belongs here too. ToPoint2D now needs a view argument, and the latch re-parenting path works on a relative insertion point with no particular view, so it passes CaseView.None. I should check the other callers of ToPoint2D. The TemplateParameter and Panes usings are no longer needed, and AsyncAwaitBestPractices comes in.

Tests should cover these cases:
- In a pick, only allowed parents that are in a visible view are selectable.
- On materials, panels and extrusions are selectable.
- On hardware, panels and extrusions are not selectable.
- Hiding a view removes its parts from the selectable set.
- Only corners restricted to angle extrusions move.